The payment charge call and related logging decide whether a purchase is an item purchase by comparing the log data's type to a bare number. This is easy to get out of sync with the pay-reason enum. The check should follow the enum so that intent is clear and the meaning stays right if the enum changes.

Right now the charge path takes LPayment.Instance.mCurLogData, or falls back to LogData.Get(LPayReason.购买物品, -1, -1, -1). It then passes mLogData.type == 1 as the item-purchase flag to GMGSDK.GMGSDK.DoCharge. The fallback is built from the enum, but the comparison uses a literal. Only the assumption that 购买物品 equals 1 ties the two together. I expect that holds today, but I should confirm the enum value so behaviour does not change. I also need to confirm that LogData.type stores the enum's integer value. I'll compare against (int) LPayReason.购买物品 instead of adding a separate constant, because the enum already names this concept.

The same literal appears in LLogSender's sendConsumeLog call, so I'll update it the same way, or the two paths could disagree. The other literals in that area get the same treatment: the event name strings, the coin and diamond item ids, and the account user types. A test should check that a purchase with the item-purchase reason, including the null fallback case, still sends true to DoCharge and to the consume log, and that other reasons send false.